When the toolbar is turned off, at startup or later from the settings dialog, the command strip below it is not fully usable. Part of it is cut off or does not take clicks. Each strip should sit whole in its own row, and the row beneath should sit right under them, whichever way the toolbar is switched.

Right now, hiding the toolbar sets ToolStrip1.Visible to false. It also undocks ToolStripContainer1 and moves it up by ToolStrip1.Height, sized to hold both strips. That only works if ToolStrip2 stays in the second row. Mono's ToolStripPanel does not close up a hidden strip's row, but its auto-sizing and placement of ToolStrip2 are probably what go wrong. The panel seems to shrink or relayout around the strip that is still visible, so ToolStrip2 no longer lines up with the shifted container. I keep the container-offset approach and pin everything in place. I set ToolStrip2.Top to ToolStrip1.Height, and I set the top panel's AutoSize to showToolbar so the panel keeps the row height while the toolbar is hidden.

A test should start with the toolbar off, then switch it on and off again through the settings dialog. Each time, it should hit-test points near the top and bottom of the command strip and check where ToolStrip3 lands. I also need to check that the font-size code no longer disposes the font after assigning it to TextBox1, since a test measures text with that font.